When numbers are trimmed for the supports summary table, the support lengths (elevation, base offset, fixed and free lengths, unsupported lengths, spacing) are rounded with a precision setting that is not the one used elsewhere for lengths. The table should use the same length precision as the rest of the program, so a given unit system shows lengths with identical decimals everywhere.

Today, when TrimNumbers is set, the supports block rounds Elevation, BaseOffset, Lfix, Lfree, LuH, LuV and Spacing to Units.RoundL decimals. Other modules round lengths through differently named members: Length_NumDec, LengthDecimals, LengthDigits. The unit conversion code already rounds Hspace with newunits.h, so h is the existing length-decimals member. Having several names for what should be one setting makes it easy for a table to drift from the rest, and these names are probably not guaranteed to hold the same value. I am moving all length rounding onto h. The same is happening for stress (o), area (m) and modulus (ModulusDigits) in other files.

I keep this to the seven length fields. Kx, kROT and TranslationalStiffness keep their own digit counts from BinaryResources.GetInt, because those values are not lengths. Math.Round throws outside 0 to 15 digits, so h must stay in that range for every unit system. Any leftover use of RoundL or the other length aliases still needs a search. A test should build a support with long fractional lengths, trim it, and check that each length has exactly Units.h decimals while the stiffness fields are rounded as before.